The extras screen behind the secret door should show the Opac Sentir model playing its animation, but the game has no way to pose a skinned model's bones from an animation clip. A clip imported with the model should play and loop, with child bones following their parents, so the model moves as authored. A regression test should fix the expected bone positions at a few points in time, including after a loop.

The content pipeline gets a processor that puts the skeleton into the model's Tag. It stores the bind pose (each bone relative to its parent), the inverse of each absolute bind transform, and a parent index per bone, with parents before children. Each clip is a keyframe list sorted by time. At runtime a player walks those keyframes. It composes each bone's local transform with its parent's world transform, times the root transform, and multiplies by the inverse bind pose to get the skin matrix. The hierarchy order means one forward pass is enough. Because the clip's timing comes from the model data, a test against a made-up three-bone skeleton works better than one against the real asset.

I use Root at the origin, Spine 5 up and Head 3 above Spine, and key only the spine, raising it from 5 to 6 at one second in a two-second clip. At 0.5s only the first key applies, so keys are stepped rather than interpolated, and Head's skin matrix must be identity. At 1.1s with the root moved 10 along x, Head must carry Spine's extra unit and the root offset, giving (10, 1, 0). That checks parent chaining and the root transform together. Another second takes the time past the duration, so it must wrap and replay from the first key, which makes identity again. A player that stops at the end or keeps stale keys fails here.